This dialog still refers to its third button in the older enum-based style, while other dialogs built on OKCancelDialog now name that button the newer way. It should match them so it builds cleanly and keeps its "Reset" button behaving as before.

Right now this dialog reaches its third button through OKCancelDlgBtnIndex.BtIndex3 in two places. One is the setter that stores clearAllButtonShow and shows or hides the button. The other is LocationInit, which makes the button visible, labels it "Reset", moves tableLayoutPanel1 to (8, 24) and calls RePerformLayout. Other dialogs such as the text editor already pass BUTTON_3 to SetButtonVisibility and SetButtonText. So I'll move this file onto the same identifier rather than keep a second way of naming the same button. I still need to check whether the old enum is being retired or whether both forms can exist together.

The behaviour should not change: the same button, the same visibility rule and the same "Reset" text. I need to confirm that SetButtonVisibility and SetButtonText take the type BUTTON_3 has. I also need to search the project for any other uses of OKCancelDlgBtnIndex. A check should pin down two things. After LocationInit, button 3 is visible and reads "Reset". Toggling the clear-all property hides and shows that same button.